Loading a machine's scene (Game_ plus a level name) builds the reels and the tournament and sale pieces, but the machine never becomes the current level. The scene also has no background and none of the controls a player uses: the spin, double-bet, max-bet and autospin buttons, the last-win and free-spin displays, the max-bet tip, and the win sounds. A test that loads a machine and plays it cannot spin, bet or hear a win. The scene should hold everything needed to play a real spin on the named machine, so that machine play can be tested end to end.

Today the scene loader accepts any name that starts with "Game_" and has a level definition for the rest of the name, then calls Machine(scene) without that name. Machine builds the game root, the tournament manager with its hidden HUD and win pieces, the featured perk sale popup, and the reels. Nothing tells LevelManager which level is loaded, so the SlotsEngine has no definition to build a SlotMachine from. Beyond that, the scene lacks a background switcher, a GameControlUI, sounds and buttons. Code that reaches GameControlUI.Instance, ButtonAutoSpin, LastWinLabel, FreeSpinUI or UITutorialManager in the middle of a spin finds nothing.

The first fix is to pass the level name, the part after "Game_", into Machine. There I add a LevelManager and call SetCurrentLevel(levelName, true) before GameRoot, so the level is current before anything that reads it wakes up. I set the level inside the scene rather than having each test set static state first. That keeps "load Game_Dragon" self-contained, the same way a player reaches a machine.

The controls go in their own Controls method, called after Reels because the spin button's handler calls ReelsManager.Instance. TransitionUI carries the transition loader, the sounds loader and SlotsSounds. Its wins field gets a WinSounds with named tiny, small, mid and big clips, made by a small Clip helper, so win-size code has a clip to pick. The count-up, collect and flashing clips stay unset, so code that plays them probably needs a null check. The UI object holds GameControlUI and LoadTimer. GameControlUI's mainMenuUIPanels and deactivateDuringMiniGame are set to empty arrays so that code looping over them doesn't hit null. I create the not-enough-credits-for-max-bet prompt hidden. Spin, DoubleBet and MaxBet get click listeners through UIEventListener that call straight into ReelsManager and the UI. UITutorialManager now shows a window, so I give it a hidden MaxBetTip object as maxBetTutorial. I also add a GameBackgroundSwitcher on "Background". There is no art in tests, so I expect it to log a warning that no background was found, and a test can check for that warning.

ReelsManager has a reelsGrid field that I now mark as deliberately empty with scene.None, as is already done for jackpotLevelConfig. Otherwise the builder would probably flag it as a missing reference, or the manager would use a stale grid.

Other code has to follow. SlotsEngine must stay alive from scene to scene, so it calls DontDestroyOnLoad in Awake. It also has to run the betting-tip checks against GameControlUI and post OnFreeSpinUI when bonus spins are added. PlayerScore shows the level-up window through GameControlUI instead of posting a notification. WinSounds has to exist as a serializable class. The GameControlUI calls guard on GameControlUI.Instance being non-null, so scenes without the controls still work.

A test should load Game_Dragon and let the first spin play out. It should then check that OnReelsInitialized fired and that the background warning was logged. The reel grid should have five reels, each showing the machine's symbols in its three rows, and there should be fifteen win boxes. Further tests can force stops to land a win and check the win notifications, the last-win label and the free-spin UI. The test's Dispose should clear LevelManager's static currentLevel and the betting-tip flag so that tests stay independent.